MessageWindow has several places where simple operations are written in a clumsy, roundabout style. Examples are the per-mode stage goal text that appends the remaining move count, the stage-trained check in IsStageTrained, and the daily bonus panel clip adjustment. Each one uses throwaway locals, duplicate aliases of the same object, or an unused string variable. This makes the file hard to read and maintain, and the repeated blocks hide what is really going on. I want these spots simplified into direct, idiomatic C# with exactly the same on-screen text, saved-state behaviour and panel positioning as today.

Right now IsStageTrained reads PlayerPrefs under STAGE_TRAINED_RECORD_PREFIX plus the stage number, with a default of 0. It stores the value in a local oddly named @int and then returns whether that local equals 1. In the goal-description switch, every mode case does the same thing. Score, mud clear, gather, diamond, mushroom, enemy, egg, flower, pig, rescue, rescue-from-mud and color sequence each first set uILabel.text to a mode-specific sentence. Each case declares a string text2 and, when StageMoves is greater than 0, copies uILabel into a fresh local (uILabel3 through uILabel14), reads text into text2, and writes back text2 plus "\nYou have N moves". The daily bonus path follows the same pattern: it aliases uIPanel as uIPanel2 only to rebuild clipRange with y reduced by 275f.

None of these intermediates does anything. The aliases point at the same object. text2 is just the current text, and the @int local is compared once and never used again. These are purely readability problems, not behaviour bugs. The goal is to express each operation directly: a single return of the comparison, uILabel.text += the moves suffix, and the clipRange assignment on uIPanel itself.

I considered something bigger for the switch. I could pull the moves suffix out of every case and append it once after the switch, or build a table from mode to sentence. The code does suggest that. I am staying with a per-case compound assignment for three reasons. First, I can't vouch that every case in this switch appends the suffix; there are cases between GATHER and DIAMOND that I'm not touching. Second, the default path may behave differently. Third, hoisting the append could change the text for modes that currently show no move count. Keeping the structure case by case preserves exactly which modes show the suffix, and it keeps the change reviewable.

On equivalence: uILabel.text += x compiles to reading the text property and then setting it to the old value plus x. That is one get and one set on the same UILabel, which is exactly what the alias version did. So any setter side effects on UILabel happen the same way and in the same order. StageManager.GetInstance().StageMoves is still evaluated once in the condition and once in the string, as before. For clipRange, Vector4 is a value type, so the property still has to be read and reassigned as a whole. The new expression reads uIPanel.clipRange four times, just as the old one read uIPanel2.clipRange four times. The x, z and w components are carried over and only y changes by 275f. The localPosition adjustment just above, which adds 275f to y, stays unchanged.

Removing the text2 declarations is fine because each one sat in its own braced case block and was never read outside that block. IsStageTrained keeps its signature and semantics: a stored value of 1 means trained, and anything else, including the missing-key default of 0, means not trained. SetStageTrained is not touched. Nothing outside this file should need to change, since no public member changes name or type.

A test for this should pin down the observable strings. For each mode listed, with StageMoves at 0 the label should be just the mode sentence. With a positive StageMoves it should be that sentence followed by a newline and "You have N moves". IsStageTrained should return true only when the stored pref is exactly 1, and false for 0, for absent keys, and for other values such as 2. For the daily bonus branch, the panel's clipRange y should drop by 275 while x, z and w stay the same, and localPosition y should rise by 275.